When a fish-tank command sent from the tank screen fails, nothing appears on screen. This covers both a failed call and a tank that refuses the command. Users cannot tell that the command did not take effect. Any such failure should show an error alert asking them to try again.

Today `azure(accion)` is async void. It awaits `AzureFunction.InsertarAccionPecera(1, accion)` and deserializes the response into `ActionResult`, then throws the result away. A refused command (`Result` false) therefore passes silently. An exception from the call or from `JsonConvert` escapes an async void method that the button handlers cannot catch. The user gets no feedback either way.

I am keeping the method async void, since the button handlers call it fire-and-forget. I wrap the call and the deserialization in a try. On success with `Result` true it returns early. Every other path falls through to one `DisplayAlert` with `TextLocationID.Error_VuelvaIntentarlo`. That path covers a false result, a network exception and malformed JSON. A null deserialization would throw on `.Result`, which also lands in the catch. The alert is awaited outside the try, so it is not swallowed. A test should pin down the alert for both a refused command and a failing call, and no alert for a successful one.